Two problems show up on the van when the SQL builder produces invoice statements. First, an invoice upload should send its product lines (items the database stores with type 0) as invoice items, and leave out lines of other types. Today the line types don't seem to line up with how the database marks them. Second, when a picking batch is listed, each product line should show its location in the store the van is working from, not some other store's location.

I don't fully trust the numbering in the `SalesItemType` enum. The database marks products with `SalesItemTypeId = 0`. My guess is that the upload in `SqlFactory.GetInvoiceUpload` picks lines by an enum member whose value is not that 0. If so, product lines get dropped and other lines get sent. For that reason the test builds items with raw casts, `(SalesItemType)0` and `(SalesItemType)1`, and does not use member names. That way it fixes the database values rather than whatever the enum calls them. The upload should then contain the existence check "InvoiceItems WHERE OutletId = 3 AND Id = 11" for the product line. The same check for line 12 should be absent. I match on the closing parenthesis, "AND Id = 12)", so that a longer id cannot cause a false failure.

For picking, `GetInvoiceItems` has to know the current store. I plan to take the store as a second argument, `(invoiceId, storeId, batchNo)`. The query then left-joins `vw_PreProductLocations` on product id, only for lines with `SalesItemTypeId = 0`, and only where `PL.StoreId` is the given store. It exposes `LocationId` and `Location` as `CurrentLocationId` and `CurrentLocation`. With a left join, non-product lines still appear, and so do products with no location in that store. Without the store condition, a product kept in several stores would show up once per store. The query filters on the invoice and batch and orders by description.

Every caller of `GetInvoiceItems` probably needs the new store argument, and that still needs checking. The view objects will need the current-location fields if they don't have them yet. The test file needs `System`, `System.Collections.Generic` and `ValbeVan.Data` for `InvoiceView` and `InvoiceItemView`. For picking, the test asserts the exact SQL string, so the join condition and the order are both pinned down.